The frames harness, which renders the store and review screenshots (main window, batch, flagged document, Arabic sheet, settings), no longer matches the shell's view models. The app now hands MainViewModel the engine's processing entry point rather than the engine object. The settings view model no longer asks whether Tesseract is available. The harness still builds both the old way, so it falls out of step with the app and probably stops building. It needs to build again and keep producing the same set of frames the same way the app constructs its windows, so the screenshots reflect what users actually see.

The harness builds several independent MainViewModel instances: the main specimen run, the neutral specimen, the batch queue (scratch5), the flagged lease document (scratch7) and the Arabic sheet (scratch6). Each passes a fresh `new ZenriTraEngine()`, a `TrialLicenseGate(false)` and a scratch JSONL path from `ShellPaths.HarnessScratch`. It also builds two SettingsWindow instances, one for 06-settings.png and one for 14-store-settings.png. Each gets a SettingsViewModel with a SettingsStore on a scratch file, a gate, `catalog: () => null` and `isTesseractAvailable: () => false`.

The app's start-up now calls `new MainViewModel(engine.Process, ...)`. The view model therefore takes a processing delegate, not a ZenriTraEngine instance. The harness is the odd one out. The fix is to pass `new ZenriTraEngine().Process` at each of those five sites. I could build one engine and share its method group, but each frame set constructs its own engine today. Keeping one engine per view model keeps the runs isolated, as they were, and avoids any shared state between frames. I leave the gate and scratch arguments exactly as they are.

For settings, the `isTesseractAvailable` named argument is probably gone from SettingsViewModel's constructor. I should confirm that against the view model itself. The harness only ever passed a lambda returning false, so dropping the argument removes nothing the frames rely on. Both settings constructions should shrink to store, gate and `catalog: () => null`. The 06 frame still passes its `settingsGate` and the 14 frame still passes a `TrialLicenseGate(false)`. Only the Tesseract probe leaves.

Alongside this, the app now sets `PageRasterizer.Source` from `WindowsPdfPageSource.ForThisProcess()` at start-up, next to the WIC decoder hook. I need to check whether the harness sets up the rasterizer the same way somewhere outside these constructions. If it does not, specimen PDFs may not rasterize in frame runs. That check belongs to this same effort. Other shell-wide renames, such as CpuUse.SingleCore and the close-choice values, do not appear in the harness lines I am touching. I should still build the harness project to catch any that do. Any summary line text describing a frame stays as it is.

Edge cases here are few because this is construction only. The view model initialisers that set `Notify = notes.Add` are untouched, so every frame still funnels notifications into the same list. The Arabic frame is built only after copying its source sheet. That conditional flow does not change. Passing a method group from an engine that is otherwise unreferenced is fine, because the delegate keeps its target alive for the view model's lifetime.

What a check should pin down: the harness compiles against the current view models, and running it still writes each expected PNG, including 06-settings.png and 14-store-settings.png, without throwing. A light assertion that each MainViewModel processes its specimen through the supplied delegate would guard against the harness silently constructing a view model that never reaches the engine. Comparing image sizes against the requested width and height would catch a layout regression in the settings frames now that one constructor argument is gone.